Tidy up the naming around the 3D import layer in the Zensavo Rhino importer. The public static field that holds the fixed prefix for the import layer name has an underscore-prefixed, private-looking name, which is misleading for a public member and is easily confused with the `ImportLayerName` property that holds the full timestamped name. The layer helper also still uses variable names from an older "file3dm" idea that no longer describe what it does. This is a readability-only cleanup. Import behaviour and the generated layer names must stay exactly the same.

Right now `_importLayerName` is a public static readonly string holding "Zensavo 3d Import ". `Import` appends the current date and time in "yyyy-MM-dd HH:mm" format to it and stores the result in the `ImportLayerName` property. The underscore hides that the field is public, and having two members whose names differ only by an underscore and casing makes it unclear which one is the prefix and which is the full name. I'll rename the field to `ImportLayerNamePrefix` so its name says what it holds, and keep the `Import` assignment producing the same string. I'm keeping it public and readonly rather than making it private or turning it into a const. Other code may rely on the prefix, for example to find earlier import layers. Switching to a const would also change binary-compatibility semantics, and this cleanup doesn't need that.

In `FindOrCreateImportLayer`, the locals `file3dmLayer` and `file3dmIndex` suggest a .3dm file that plays no part here. I'll rename them to `importLayer` and `importLayerIndex`. The logic stays the same: look the layer up by name, and if it isn't found, add it in black and fetch it by the returned index. In `FindOrCreateSubLayer`, the temporary `layer` in the found branch adds nothing, so that branch can return `rhinoDoc.Layers.FindIndex(layerIndex)` directly.

Because the field is public, any other references to `_importLayerName` elsewhere in the project have to be updated too. I still need to search for them, including any code that matches existing layers by this prefix. A test should pin down that the generated `ImportLayerName` still starts with "Zensavo 3d Import " followed by the timestamp, and that calling `FindOrCreateImportLayer` twice returns the same layer instead of creating a duplicate.